Turning the music off and back on brings it back at the button-click volume instead of its own level. If the music is toggled during a fade, the fade keeps changing the volume afterwards. Turning sound effects off also leaves enemy fire impacts playing, and turning effects back on should bring those impacts back while an enemy is still firing.

The background toggle's "on" branch sets `bgAudioSource.volume` to `defaultButtonVolume`. That is simply the wrong field, so music returns at the button level. It should be `defaultBgAudioVolume`. The fade coroutine also causes trouble. It fades the music out at one volume unit per second, then fades it back in to `backGroundVolume`, and its loops check only `t`. If the player turns music off (`isBgMute` false) mid-fade, the next frame writes a non-zero volume again. I want each loop to also require `isBgMute`, so a fade stops where it is once music is off and leaves the volume silent. Stopping the coroutine from the toggle would work too, but that means keeping a handle to it. The loop guard is local and covers both the fade-out and the fade-in.

For effects, the other-sound toggle calls `OtherSound(false/true)`, and that probably never touches the enemy fire impact source. When effects go off I call `Stop_EnemyFireImpact()`. When they come back on I call `Play_EnemyFireImpact()`, but only if `enemyFireAudioSoures` is non-empty, so impacts don't restart when no enemy is firing. I still need to check what those two methods do to the "Impact AudioSource" object. A test should set distinct bg and button volumes, let the fade settle, and toggle music off and on. It should expect 0 and then the bg level. It should also start enemy fire and check that the impact object goes inactive and active again across two effect toggles.